In the chapter dialog there are two problems. First, F2 in the title box skips adding " [raw]" whenever the title contains the letters "raw" anywhere, so titles such as "Drawing" never get tagged. Second, pressing Up or Down in the chapter number box changes the shared chapter number straight away. Because of that, pressing Enter in the title box afterwards does not treat the stepped number as a change. Stepping should only change the box, and only an exact " [raw]" tag should block re-tagging.

The F2 handler checks `txbName.Text.Contains("raw")`, and the comment above it already admits that any title containing "raw" skips tagging. The intent is to avoid adding a second tag, so I check for "[raw]" instead and keep the "✓" check as it is. A title that contains "raw" as part of an ordinary word will then get the tag. Probably the only text that should block it is the tag itself.

For the number box, `txbNumchap_PreviewKeyDown` increments and decrements `ConfigSystem._CHAPTER_NUMCHAP` and then mirrors it into the text. Enter in the title box compares the box against that shared value, so stepping makes the two match and the change goes unseen. My fix is to parse the box with `ConfigSystem.ConvertStringToInt(txbNumchap.Text, 0)` and step from that local value, leaving the shared field alone. Text that does not parse becomes 0, so Up gives 1. At 0, Down does nothing, and because `e.Handled` is set only inside that branch the key still passes through. The story dialog has the same stepping bug with `_STORY_CHAPTER`, so I change it the same way. A test should check that Up from "3" shows 4 while `_CHAPTER_NUMCHAP` stays the same, and that Enter then sees the new number as a change. It should also check that F2 on "Drawing" appends " [raw]" and that F2 on an already tagged title does not.